Many handlers, buttons and helper methods in the main form have names that do not match what they do. For example, OpenImagesClicked opens record files, OpenChildFormClicked shows the About form, searchButton is the "Load selected" button, and the ClearNthPreview helpers are numbered in a way that does not match the pictures they clear. Please rename them so each name says what it does. Behaviour must stay exactly the same.

The names in this form mislead anyone reading it. The "Open files" ribbon item calls OpenImagesClicked, which resets the grid and file list and then loads records. "About" calls OpenChildFormClicked. The "Load selected" button is a field called searchButton, and the saveButton field is really "Open spreadsheet". The same goes for shareButton (Licence), mapButton and ShowInfoForm (PDF viewer), and resetButton. The picture-clearing helpers have the worst names: ClearFourthPreview clears footerPicture and ClearSeventhPreview clears firstPicture. I want to rename these to ShowAboutForm, OpenRecordFilesClicked, loadSelectedButton, ClearFooterPicture, ClearFirstPicture and so on. I will leave ClearFirstPreview, ClearSecondPreview and ClearThirdPreview alone. I am doing this as pure renames, not comments, because comments drift out of date, while names appear at every call site.

Every reference has to move together. That means the ribbon wiring in the designer code, the field declarations, the TextChanged hookup, and both places that call the full set of clear helpers. Those call sequences must keep the same order so behaviour does not change. The risky part is the tests. They find controls by their string field names, such as "searchButton" and "resetButton", so the compiler will not catch a missed rename. I will update those strings. The existing assertions, on the message text and on fileNameEdit staying "kept", should then pass unchanged, and that shows the rename did not change behaviour.